The multiplayer test scene builds the room's player row prefab as an empty object. The lobby now handles decoded room payloads itself and draws a row per player, so the scene needs rows that carry the parts each row fills in: name, points, rounds, wins and photo.

Right now MultiplayerScene builds mpRankJogs with Engine.Prefab and no setup, so the prefab has no children. That used to be harmless. multiplayer dropped every payload that lacked the marker string, so room rosters never reached the row code. Once multiplayer and socket check whether a payload is a decoded Dictionary or List instead, mpListOnRoom and the roster handling will actually run. They will probably instantiate mpRankJogs and look up its children by name. With a bare prefab those lookups would fail as soon as Ana's lobby joins a room. The tests now expect that lobby to search and join on its own, and then wait until a roster with two players appears.

I give the prefab the five named children the row code needs, using the same Scenes.S ids, and keep them as plain GameObjects. I do this inline in the Engine.Prefab setup, the same way gfSocketGO gets its component, rather than building a second Row-style helper. I still need to check which components, such as Text or Image, the row code fetches from those children. If it fetches any, the children need them too. A test should pin down that a two-player roster renders without errors.